Users who hold the Schreiben right for the Statistik area are treated as if they may not read statistics. The Lesen check only accepts the exact Lesen right. Anyone allowed to write statistics should also be allowed to read them, so the Lesen property should report true for both rights.

Today the Lesen property compares the current user's right for Bereich.Statistik against Zugriffsrecht.Lesen by strict equality. The doc comment even spells out the quirk: a user with Schreiben gets false even though they may write. Any caller gating read access on Lesen therefore locks out writers, which is backwards, because write access should imply read access. I'm keeping the fix small. The property returns true when the right is Lesen or when it is Schreiben, and I'm rewriting the summary to match. I'm not switching to an ordinal comparison like "Recht >= Lesen", because I haven't checked the numeric ordering of Zugriffsrecht, and naming both values states the intent plainly.

Other rights, for example a none or no-access value if the enum has one, still yield false. A test should pin down that Lesen is true for Lesen and Schreiben and false for any other value. Callers that relied on "Lesen and not Schreiben" meaning read-only probably need a look, and a sibling Schreiben property is worth checking for consistency.